A request to GetFindReplaceProductAttributeValues does not reliably reach ICategory's CatGrid_GetFindReplaceProductAttributeValues, whose UriTemplate keeps that route. Another contract of the same service has an operation named GetFindReplaceProductAttributeValues with the same parameters, and with no explicit template it claims the same route. Each endpoint's contract filter then accepts the request, so dispatch is ambiguous. The renamed operation should own its route whenever such a same-named, same-parameter operation exists on another contract. Operations whose parameters differ, and all other routes, should still be matched as they are today.

Today UriTemplatesFilter builds one UriTemplate per operation of its own endpoint's contract. It uses the WebInvoke or WebGet UriTemplate when there is one, and otherwise the operation name. It looks at nothing outside that contract. So ICategory's CatGrid_GetFindReplaceProductAttributeValues, whose template is GetFindReplaceProductAttributeValues, and an operation of that name on another contract both produce the same template. Both endpoints' filters match the request, and the dispatcher probably fails on the ambiguity or picks the wrong endpoint.

The filter needs to see the rest of the service, so I'll pass it endpointDispatcher.ChannelDispatcher.Host.Description.Endpoints from ApplyDispatchBehavior. From the endpoints whose contract differs from this one, I collect every operation whose trimmed template is not its own name, keyed by trimmed template plus its body part names lowercased. When building this endpoint's templates, I skip an operation whose template is just its name and whose name-plus-parameters key appears in that set. I'd rather not special-case the one ICategory operation or rename the other contract's operation, because that would change its public route. Keying on parameters as well as the name keeps a genuinely different operation that happens to share the name. Lowercasing the names tolerates casing differences between the two contracts.

A few edge cases follow from this. Templates carrying path segments or variables rarely equal a bare name, so they stay in effect. Trimming slashes means "/X" and "X" compare equal. Operations on endpoints of the same contract are ignored, so one contract exposed twice is not affected. The parameter key comes from o.Messages[0].Body.Parts. It probably holds the parameters for WebGet operations too, but that is worth a check.

Only the filter's constructor, its call site and two small helpers change. Match stays as it is. A test should pin down three things. A request to GetFindReplaceProductAttributeValues reaches CatGrid_GetFindReplaceProductAttributeValues on ICategory. The other contract keeps matching its other routes. A same-named operation with different parameters keeps its route.